The doc comment on WheelMotion mixes the class's role with its behaviour, so tooltips and generated docs open with background instead of what it does. The docs should state only per-step behaviour, and the file should say plainly that this is not Unity's code and does nothing beyond moving the car.

Today the summary on WheelMotion opens by placing the class against a town car's wheel physics and noting that the engine side has no forces. Only then does it describe the fixed-step behaviour. That behaviour is: motor and brake torques from the Car's wheel colliders speed the car up or slow it down along its heading, the rigidbody's drag caps speed, the steering angle turns it like a bicycle, and the rigidbody's velocity reports speed. Anyone hovering the type sees the role note first. I want the summary to hold only that behaviour.

I am moving the role note into a plain comment at the top of the file rather than a remarks tag. It is for people reading the source, not API consumers. I will also add that this is not Unity's code, that it is written from what Car calls, and that it moves the car and nothing else. No code changes, so nothing needs a test beyond the file still compiling.